The exposure window has several faults. Closing it cuts the main window off from the camera, because the camera is shared with the main window, which keeps using it. Gain calibration compares against the wrong earlier reading when the camera's gain moves in steps larger than one, so it fails on such cameras. Filling in the exposure, gain and gamma boxes can throw when the camera's current value lies outside the boxes' default range. Saving the gain curve leaves the file open if an error occurs partway. All four should just work.

When the exposure window closes, the cleanup code calls Marshal.ReleaseComObject on iamCamCon and iamVidProcAmp. These are not objects this window owns. They are casts of the owner's capture device, m_Previewer.pfDevice, so they share one runtime-callable wrapper with the main form. Releasing them drops that shared wrapper's count. The main form, which keeps previewing and setting camera properties, then holds a dead reference and logs errors. The fix is to clear the two fields to null and release nothing. The owner keeps responsibility for the device's lifetime. I'll leave a comment saying this, because "release COM objects on close" looks like an obvious omission to anyone reading it later.

The calibration loop raises the gain step by step and records a level for each gain in levelGraph. It stops with the condition levelGraph[Value - 1] < originalMean, which assumes the previous gain was exactly one below the current one. For a camera whose gain Increment is, say, 5, the previous reading sits at Value - 5. The Value - 1 slot probably never gets written, so the loop compares against a stale or empty entry and ends at the wrong point, or never ends sensibly. Indexing with Value - Increment makes the loop look at the reading it actually took one step earlier. With an Increment of 1 it behaves as before. I still need to check the other places that walk levelGraph, such as the downward search, for the same assumption. This change only touches the upward loop.

When the window loads, each of the exposure, gain and gamma controls has its Value set from the camera before its Minimum, Maximum and Increment are set. A NumericUpDown rejects a Value outside its current range. The designer's default range can easily exclude a camera's real value, for example a negative exposure or a large gamma, so assigning the value first can throw. Setting the range and increment first, then the value, avoids that. It also means the value is checked against the camera's own limits.

The gain-curve export creates a StreamWriter inside the try block. If anything throws after the file opens, the catch reports the error, but the writer is never closed. That leaves the file handle held and the file possibly half-written until finalisation. I'll declare the writer before the try and close it in the catch when it is non-null. A finally block or a using block would be tidier. However, the success path presumably already closes the writer itself, and I want to keep the normal flow as it is. Closing in the catch covers the leak without touching that path. If the success path does close it, a finally-based close would not be harmful either, but I'll keep this change narrow.

For edge cases, the reorder matters only when the designer's range disagrees with the camera. The calibration fix depends on Increment being set from pSteppingDelta before calibrating, which the reordered load code does. The COM change relies on nothing else in this form using the interfaces after close, which setting them to null enforces.

Tests should pin down the two behaviours users notice. First, after changing settings, closing the exposure window must leave the error writer empty, because the main form still works with the camera. Second, with the gain Increment set to 5, running calibrate should finish with a status starting "Camera successfully calibrated. Delta gain = ". It should add no error beyond the expected "Camera is not yet calibrated." line from earlier in that test.